The lab's text tooling has no check that editing a codex section actually takes effect. The wanted guarantee: when a real codex file from the cards package is loaded and one of its non-intro sections gets new body text, the text model shows that body under the section's key and marks the section as edited. Without this check, a broken codex edit path could slip through unnoticed.

Besides a using directive, the only change I plan is a new xUnit fact in the existing Buddies.Tests class. It builds a project folder under the temp root, copies the real codex files from 008_BuddiesCards/Resources/Codex into the folder that TextSources.CodexDir reports, and reads them with TextSources.Read. Using the shipped files rather than a hand-made fixture means the test covers the real layout. The cost is that it depends on the first chapter having at least one non-intro section. I pick that section with Find(x => !x.Intro) because an intro section probably behaves differently when edited.

The test starts from an empty TextPreset and calls WithSectionEdit with the section's own title and a new body. It asserts that the returned reason is null, then that SectionText finds the key and returns the new body through WalkOps. Finally it asserts that Model(q, src).Sec(key).Edited is true. The test needs TextPreset and TextSec, which probably live in Buddies.UI, so I am adding that using directive. I still need to check that those type names are correct.